An armed Crushing Blow gets cancelled whenever the main hand is empty, even if the player still holds a weapon in the off hand. Crushing Blow should stay armed while any weapon is held in either hand, and be cleared only when both hands are truly empty.

In the per-tick update, the cleanup that keeps a stale Crushing Blow from carrying over into an unrelated swing disarms the kit as soon as `Kit.CrushingBlowArmed(now)` is true and `RightItem(player)` is null. That checks only the right hand. A player whose weapon sits in the left hand therefore has Crushing Blow cleared every tick, before they ever get to swing. Which weapons land in `m_leftItem` is something I still need to confirm in the game code.

I'll add a `LeftItem` field ref to `m_leftItem`, next to the existing `RightItem` and trinket refs. I'll also make disarming require that the left item classifies as `WeaponClass.None`. Using `Classify` rather than a plain null check matters, because a shield or torch in the left hand is probably not a weapon and should not keep the blow armed. That assumes `Classify` handles a null item, which I need to check. A test should pin three cases: the blow stays armed with an empty right hand and a left-hand weapon, it is cleared with an empty right hand and a non-weapon left item, and it is cleared when both hands are empty.